When an activity tracer is created without a log writer, disposing it leaves the child activity id as the current id in the call context instead of restoring the parent's. Later logging is then attributed to the wrong activity. The parent id should be restored on dispose, as it already is when a log writer is supplied.

This factory has two return paths. When a log writer is present, it builds an ATTracerInternal and passes oldCustomActivityGuid, so the previous activity id is remembered and put back on dispose. When there is no writer, it builds ATTracerInternalCustomWriter and passes null in that slot, and the comment there says the parent id is not kept. So after disposal the child guid stays current in the call context. Any nesting done without a writer corrupts the activity chain for everything that runs after it.

The fix is to pass oldCustomActivityGuid in the writer-less path too and to correct the comment. I still need to check that ATTracerInternalCustomWriter actually restores the stored guid on dispose and handles a null previous value, meaning no parent, correctly. A test should nest a writer-less tracer inside an outer activity, dispose it, and assert that the outer guid is current again. It should also cover the case with no outer activity.